When fewer random items come back from the server than there are selection slots, the slots that go unfilled in GameManager's in-game random item array keep whatever code they held from an earlier match. A stale item can then carry into the new match. Unfilled random-item slots should be cleared, the same way the boost slots already are. This applies to both the world-cup and the collaboration match-start handlers.

Today both match-start handlers copy res.m_cListRandomItem into GameManager.Instance.myTeamUseRandomItemInGame by index, for as many entries as the server returned, and do nothing else. The world-cup handler's comment even says that, unlike the boost slots, unfilled slots are not zeroed. So if the server returns zero or one item, the rest of the array keeps the previous match's codes. Downstream code probably reads those as real selections. The array seems to have two slots, which matches the comment about "both selection slots". I'll zero them from Count up to 2 right after the copy loop. That keeps the existing copy as it is and mirrors how the boost slots are handled.

I could clear the whole array before copying, but adding a tail loop keeps the change local and leaves the copy untouched. If Count is 2 or more, the new loop simply doesn't run. The copy loop itself still assumes the list never exceeds the array's length, and I should check that elsewhere. The world-cup comment needs to say that unfilled slots are zeroed. A test should start a match with one item after a match with two, and with zero items, and check that the leftover slots read 0.